The country-confirmation view controller is cluttered with noise that hides what it does. It has an empty public constructor. It wraps callbacks in explicit delegate constructors. It copies the start result code into a throwaway local before switching on it. Its Back handler, cancel, carries a `new` modifier that probably hides nothing. Sibling controllers need the same tidying. The code should read as plain, idiomatic C# and build without pointless modifiers, while keeping every startup result, alert and navigation behaviour exactly as it is.

Today ContryConfViewController declares an empty public constructor that does nothing the compiler-generated default would not do. Unity creates the component itself, so removing it changes nothing. In appStart the START_RESULT_CODE argument goes into a local startRESULTCODE, and only that local is switched on. Switching on code directly is equivalent. Load passes `new PlayerData.onStartReady(this.appStart)` to PlayerData.appStart, and the ERROR_APP_VERUP branch passes `new ErrorAlertView.Callback(this.OpenStoreUrl)` to showSuccessAlert. Method-group conversion produces the same delegates, so I pass this.appStart and this.OpenStoreUrl as they are.

cancel is declared `public new void cancel()`. If MonoBehaviour and its bases have no member named cancel, the `new` modifier only earns a compiler warning that nothing is hidden. That still needs checking before I drop it, because removing it where something really is hidden would trade one warning for another. I leave the body alone. It still reactivates CountrySelectView under TopViewList and logs isDataLoadMove.

The same pattern runs through the related controllers: ContrySelectViewConroller, BImageViewController, CameraViewController and CharaDetailPopupController. I clean those in the same pass so the codebase stays consistent. A test should show that appStart still sends each result code down its existing branch. ERROR_APP_VERUP should still raise the NEW_APP alert wired to OpenStoreUrl, and Load should still start the PlayerData coroutine with appStart as its callback. Back should still bring CountrySelectView back into view.